Pressing pause stops time at once. Any part of the pause menu that slides in on game time then freezes partway or off screen, so the pause buttons (Replay, for example) are not fully visible. Time should stop only once the menu has finished sliding in. Unpausing or ending the level during the slide must still leave time running normally.

Right now PauseGame sets Time.timeScale to 0 before it makes the menu visible and calls ShowPauseMenu. A HUD that animates its slide on scaled time never moves, so the menu ends up frozen at its start position. A tempting fix is to move every slide onto unscaled time. But the comment I'm adding says a HUD "may" run its slide on game time, so this class shouldn't assume how subclasses animate. Instead I'll show the menu first and start a coroutine that waits slideInDuration and then sets timeScale to 0. WaitForSeconds runs on scaled time, which is still 1 while it waits.

I'll keep that coroutine in a field. The edge case is leaving the pause before the wait is over. UnpauseGame and End both set timeScale back to 1. Without stopping the pending coroutine first, it would fire afterwards and freeze a running game. So both of them stop it before setting timeScale back to 1. A test should pause, step past the slide, and check two things: timeScale is 0, and the Replay button lies whole on the screen.